The host's module list is empty, so the Administracion module (users, the permission catalogue and profiles) is never loaded. Nobody can log in, and the other modules have no session to read from. Add Administracion to the list with its persistence and its assemblies. Every run should have one shared session, and the permission catalogue should be seeded at startup. Then authentication and permission checks will work across the whole application.

Today `Modulos.Todos` is an empty list, so the host registers nothing from Administracion. Its DbContext, handlers and configuration section are never wired in. `AdministracionDbContext` takes an `IContextoSesion`, and the credential verifier calls `IGestorContextoSesion.IniciarSesion` after a successful PIN check. Nothing currently supplies either. I'll add a `Modulo` entry. It names the context type and passes the Domain, Application and Infrastructure assemblies, probably so the host can scan them for handlers, repositories and configurations. It also lists `ConfiguracionAdministracion` as a configuration, because the verifier reads the lockout settings from it.

For the session I register a single `ContextoSesionActual` as a singleton. Both interfaces resolve to that same instance rather than getting separate registrations. If each interface got its own instance, the session opened by AutenticarUsuario would be invisible to the modules that read `IContextoSesion`. A scoped lifetime would split it the same way. Singleton fits because there is one session per execution. At startup, `AlIniciar` first runs `SembrarPermisosAdministracionHandler`, then calls `CrearPermisoHandler` for each entry in `CatalogoPermisos.Definiciones`. This runs on every start, so I still need to check that `CrearPermisoHandler` handles codes that already exist, since the unique index on `Codigo` is being dropped. A test should resolve both interfaces and assert they are the same instance. A second test should check that running startup twice leaves no duplicate permissions.